When a leader adds time to the union boss dungeon, a success notice appears, but the union screen keeps showing the old boss info until it is reopened. The panel should refresh right away so the new count is visible without leaving the screen.

Today AfterAddTimeUpdateUI only calls NoticeMsg.Ins.CallNoticeMsg1Prefab with LocalizedStrings.Instance.UnionAddFubenTime and does nothing else. The neighbouring callbacks for actions that change union state, such as AfterGetLike_Big_Gold and AfterManageMember, call ComeInfoUnion() to reload the union view. Add-time is the odd one out, so the boss info label (lgHaveUnionMsg.Ins.BossInfo) probably keeps its stale value. The fix is to keep the notice and then call ComeInfoUnion() the same way those siblings do. I prefer that over patching the label directly, because it reuses the existing refresh path.

The social test should tap AddTimeButton and wait until BossInfo reads "Lv.1 x3". Because the time is now added before BossButton is tapped, the test's expected Me.BattleCount becomes 2 instead of 1. Separately, PopInformationWindow.ShowUnion needs UnionJoinMsg activated so the join screen appears on the first tap after leaving the union. The test should check that as well.